Table rows in the grids expose only a few record fields as data attributes, such as data-spec_id and data-position_id. Scripts, selectors and tests cannot reach the rest of a row's data from the markup. Every field of a row's record should be readable from the row element, so that row data can be inspected without going back to the model.

Today a rendered row carries rec_id plus a short, hand-picked set of data attributes. In the suite detail table that means data-spec_id and deleted. Fields like spec_no, goods_name, spec_name and num appear only as cell text or inside the num editor. I want the row renderer to emit a data-<field> attribute for every field in the row's record. For the suite detail row that gives data-rec_id, data-spec_no, data-goods_name, data-spec_name and data-num, with data-spec_id and deleted still after them. Doing this in the shared renderer is better than adding attributes table by table, because the goods_list rows need the same treatment.

One detail needs care. The expected suite row has data-num="2" while the num input still shows value "0". So the attribute probably reflects the record value at render time, not what the editor shows, and I should check that this is the behaviour I intend.

Other tests that match an exact attribute order have to loosen. The goods_list check for data-spec_id then data-position_id becomes a regex, since other attributes now sit between the two. The suite test should pin the full attribute list and its order.